When transcribing a file, words the engine reports between the end of one segment and the start of the next, or before the first segment begins, disappear from the saved transcript. Every recognised word should land in a segment, the same way the test view keeps them, so the output file doesn't silently miss speech.

Today `segmentEdge` calls `text.Clear()` on every edge. On an end edge, it first builds a `Segment` from `segmentStart` to the timestamp with the buffered UTF-8. On a begin edge, it just throws the buffer away. So any words that arrive outside a begin/end pair are discarded when the next segment begins. The fix is to clear the buffer only after a segment has been emitted. Words then carry over into the next segment's text, which matches how the test view keeps words until the segment ends. I still reset `segmentStart` on both edges. That means such carried-over words get attached to a segment whose start time is the later begin edge. I'm accepting that rather than inventing a timestamp I don't have. The comment on `text` changes to say it holds the words since the last segment ended. The comment above the token callbacks now just says tokens aren't requested, since those callbacks still throw `NotSupportedException`.

A test should drive the sink with words, then a begin edge, more words, and an end edge. It should check that one segment arrives holding all the words in order. A second begin/end pair should check that the buffer starts empty after an emitted segment.